In the online test table, the code that hands out the other three seats' cards after the deal is hard to follow. One guard is spread across a loop condition and a separate conditional reset of the deck. It should read clearly and behave exactly as it does now.

Today the for loop over seats 1 to 3 carries `deck != null` and `game.turn == (game.dealer + 1) % 4` in its loop condition, next to `seat < 4`. Nothing in the body changes those two checks, so they are really a one-time guard posing as a loop bound. Right after the loop, a second ternary repeats the turn comparison and sets `deck` to null when it holds. A reader has to spot that both places share one condition. The duplicated comparison could also drift if someone edits only one copy.

I'll hoist the shared condition into a single if. It wraps a plain seat loop that fills `cards[seat]` with `deck.Skip(seat * 12).Take(12)`, then clears `deck` inside the same block. The only case that looks different is a null deck when the turn matches. The old code assigned null again, which does nothing, so behaviour is the same. A test should check that seats 1 to 3 each get the right 12-card slice, and that `deck` stays non-null until the turn reaches the seat after the dealer.